The assistant add-in does not react to Inventor's client operation events. When the host raises a client operation, the assistant panel never sees it and never answers it. The add-in should listen to these operations while it is active and answer them through its dock panel. It must stop listening when it is deactivated, and a query that is still waiting must not complete after that point.

This class already keeps pending queries, each holding a TaskCompletionSource for its JSON result, and it completes them from CompleteFromAiOperation. Nothing connects it to the host's ClientOperationEvents, though, so OnClientOperation is never raised into it. I'll add a static pair. Subscribe stores the Application, the DockPanel and the ClientOperationEvents object under s_lock, then attaches the handler. Unsubscribe clears those fields under the lock and detaches from the events object it captured. Subscribe calls Unsubscribe first, so activating twice never leaves two handlers attached. I attach and detach the COM event outside the lock, though the lock is held while ClientOperationEvents is read from the Application. Clearing s_dockPanel and s_inventorApplication is what lets a late answer find nothing to complete.

The add-in server probably has to call Subscribe on activation when a session exists and Unsubscribe in Deactivate; that still needs a look. Tests should check that after deactivation a host client operation gets no answer and that a pending query is never completed. They should also check that calling Unsubscribe with nothing subscribed does nothing.